In the player scene, a critical sword hit from the player produces no camera shake. The scene's main camera has only the RPG rig and the mouse wheel handler, so nothing reacts to crits. What is wanted is a short, small shake of the main camera on the player's critical hits, about 0.1 m for 0.3 s, centred on wherever the rig has placed the camera. The shake should be logged, and the camera should settle back afterwards with no errors. The scene's header should also explain how to drive auto-aim with the mouse from scripted input.

Right now the main camera in PlayerScene gets a SimpleRpgCamera with one preset, a fadeDistance of 1, and a MouseWheel. Nothing on it listens for a shake request, so a critical hit has no visible effect on the view. The combat code probably asks for a shake by profile name, and "SwordShake" is the name I plan to register. That still needs checking against the sword's crit path.

I want to add a CameraShake component with a single profile: name "SwordShake", strength 0.1, time 0.3. The order of components matters. The rig writes the camera position every frame, so if the shake were added before the rig, the rig would overwrite the offset, or the offset would stack on a stale position. Adding it after the rig means each frame it shakes around where the rig just put the camera, and the camera returns to that spot once the shake ends. The other option is to build the shake into the rig or into a child transform. That would mean changing a component I don't own, so a separate component in the right order is simpler.

The header comment needs updating too. It should say that crits shake the camera and that this is logged, and it should describe mouse-driven auto-aim: `axis Mouse X 1` is a flick, and `axis Mouse X 0` resets it for the next flick. That only works if the script's axis command accepts a name containing a space, so Program's parser must take the last word as the value and join the rest into the name.

A test should build a tagged main camera with the same profile and give the player high Dexterity so a crit is certain. After a sword hit on an orc, the camera should be displaced by a small non-zero amount within a bound like 0.18. After another 0.3 s it should be exactly back at the origin, and no warnings or errors should be logged.